The notification-center helpers can only look up the payload type for a notification id. Callers that sort or filter notifications have no shared way to ask whether an id is a recommendation or an ignored notification, which ignored id belongs to a given notification, or in what order notifications should be shown by default. Each caller ends up hard-coding its own lists. That logic should live once beside the existing helpers, so every caller answers these questions the same way.

Today this helper class maps a notification id to the payload struct it carries. It returns false both for ids that map to NoData and for ids that are missing from the map. The NotificationId enum itself seems laid out in blocks: licence and threat states first, then the ignored counterparts from IgnoredProblem to AiAgentsControlIgnored, then the recommendations from UpdateNotAuto to AiAgentsControl, in the same order. No list of recommendations or priority table exists. So I plan to rely on that layout with inclusive range checks, and say so in the doc comments. The alternative would be explicit sets of ids, which no source supports.

To find an ignored counterpart I parse the id's name with "Ignored" appended, and accept the result only if it falls inside the ignored block. That check rejects a name that happens to parse but sits outside the block. The one irregular case is SafeKids: SafeKidsNotConnectedHigh and SafeKidsNotConnectedLow both map to SafeKidsNotConnectedIgnored, so I special-case them. Ids with no counterpart return false. The default priority is simply the enum's numeric value, where lower shows first. That is an admitted choice.

The struct change beside this adds copies of the data and customization fields at inferred offsets 24 and 40, so callers can pair the id with its payload. Tests should cover both block boundaries, including the ids just outside each block. They should check that every recommendation finds an ignored counterpart, that both SafeKids ids map to the shared id, and that an ignored id itself yields false. The ranges will break silently if the enum is reordered, so a test should also pin the block layout.